The support archive's name carries a timestamp, but its hour is written on a 12-hour clock with no AM/PM. A run at 1 AM and one at 1 PM get the same name, and archives from one day do not sort in time order. The hour should use a 24-hour clock.

Today the constructor builds supportFilePath next to the executing assembly, from DateTime.Now formatted with "yyyMMddhhmmss", then "_", the support file name and ".zip". The "hh" specifier gives the hour on a 12-hour clock, and nothing in the name shows morning or afternoon. So two runs on the same day exactly twelve hours apart produce the same file name. The second run then probably collides with the first archive, or the archive write fails. Names also sort out of order: a 13:00 archive sorts before an 11:00 one. The smallest fix is "HH", the 24-hour hour. Adding a "tt" designator would also make names unique, but it would still break sorting and adds letters that depend on the locale. Nothing else in the pattern needs to change for this.

The new tests find the archive with the "*_SupportFile.zip" pattern and expect exactly one match, so they stay valid. A useful test would read back the timestamp prefix and check that its hour matches the 24-hour hour at the time of the run, allowing for a run that crosses the hour boundary.